Scrolling back toward the top of a looping list breaks after a removal leaves CellPointer off row alignment: the pointer drops below zero and cell lookups into MyCellList fail. Scrolling up should always stop cleanly at the first item and show the right cells.

Today, when the view scrolls backward and CellPointer is above zero, the code subtracts ColumnNum and calls ShowCellLoop(false). It then fills the first row from the last column back, setting each cell as first sibling. The comment admits this only works if CellPointer is a multiple of ColumnNum. After a removal it may not be, so the subtraction can go negative and indexing MyCellList fails.

I could round CellPointer before subtracting, but the misalignment also means the displayed cells no longer match the data. Instead, once the pointer goes negative I clamp it to zero and refill every ShowCellRt slot from MaxCount - 1 down to ColumnNum through CreateCellFunc, rebuilding each layout. The existing first-row fill then covers slots below ColumnNum. The other loop-list classes have the same shift and should get the same guard; UILoopPass works by RowNum, so its version uses RowNum. A test should remove an item so the pointer falls off row alignment, scroll to the top, and check that nothing throws and every cell shows the matching item from index zero.